The purchase screen's "changes in item" dialog gets its translated title and button captions by calling the language lookup as a method on the string itself. That calling style is being retired across the project, so this dialog needs to keep the same translated text and behaviour without relying on it.

Right now, `BuildChangesDialog(row)` feeds `MessageBox2.GetService().ShowMD`. The title "ChangesInItem" and the three button captions "CreatenewItem", "UpdateOldItem" and "Close" are each translated by calling `.SwitchLanguage()` on the literal. Other call sites in the project are switching from extension-style calls to explicit `ZendeRixHelper` static calls, such as `TryDeserialize` and `ToDataTablex1`. So `SwitchLanguage` is probably no longer meant to be called as an extension, and this file must follow. I could restore the extension form, but that would go against the direction the rest of the code is taking. Calling `ZendeRixHelper.SwitchLanguage(key)` directly keeps every site the same.

The keys and their order stay exactly as they are. The Primary, Secondary and Close labels still line up with the handling after the dialog, so creating a new item, updating the old one, or closing with no flag changes all behave as before. Any other `.SwitchLanguage()` uses in this file still need a look. A check should confirm that the dialog shows the same translated title and captions, and that each button still maps to its outcome.